The blocking download is unreliable. When the server sends no Content-Length, the returned stream is empty. When a length is known, the caller gets the stream positioned at its end and must rewind it before reading. Responses, both HEAD and GET, are not always closed, especially on errors, so connections stay open. Callers need the whole body, readable from its start, with or without a length, and every connection released when a request finishes or fails.

In the synchronous GET path, the read loop runs only while fileSizeBytes is greater than downloadedBytes. With an unknown ContentLength of -1 that is never true, so nothing is copied. I want the loop to also run when fileSizeBytes is negative, still breaking when Read returns zero or less, so it reads until the body ends. After copying, the stream handed back is left at its end. Rewinding it when CanSeek lets callers read from the start. I check CanSeek rather than assume, because streamOut can be a caller-supplied file stream. The response is only closed on some paths today, so I close it in a finally whenever it is non-null. That covers a normal finish, a non-200 answer and an exception caught by manageError.

The HEAD path has a subtler problem. The delegate may already start the GET, which probably reassigns `response`. In that case, closing `response` afterwards would close the wrong one. I take a local headResponse before calling the delegate and close that. The error branch never closed the HEAD response, so it gets the same local and a Close after manageError. A test should cover a blocking download with and without Content-Length and check that the full body comes back from position zero. It should also use a server that notices the client hanging up, to confirm the connection is closed when the request fails.